Export and caption code across the window classes wraps `this.Caption` in explicit `(string)` casts that add nothing but clutter. Other spots have the same kind of redundant casts, such as casting string literals. Clean these up so the code reads plainly while export headers and returned captions behave exactly as before.

In `ExportSplitWindow`, both export methods start by calling `oWriter.AppendHeader((string)this.Caption, nHeaderStyle)` before reading `Layout` and writing the panes. The cast is probably redundant: `Caption` most likely already yields a string, or converts implicitly where a string parameter is expected. The same pattern appears in `GetCaption()` across many dialogs, in `WriteGUIElements` calls, and in `FlatFlagWindow`'s caption-suffix handling. I'll drop the cast in both spots here and make the same edit everywhere else, rather than adding a helper. A helper would just hide a no-op.

The risk is overload resolution. If `AppendHeader` or `WriteGUIElements` has an overload taking `__Usual` or `object`, removing the cast could route the call to a different method. So I still need to check the property type and the writer signatures before trusting the compiler. A test should check that the exported sheet or document header text still equals the window caption for both the Excel and Word paths, including an empty caption.